When the HttpMethod binding's ValueOf is given a name that Java's valueOf rejects, the exception comes out before the Java string created for the argument is released. Its local reference leaks. Every path out of the method, including a throwing call, should release that string. The enum bindings and storage helpers that convert strings the same way need the same fix.

Right now ValueOf creates native_p0 with JNIEnv.NewString, passes it to CallStaticObjectMethod for the Java valueOf, wraps the result with GetObject using TransferLocalRef, and only then calls JNIEnv.DeleteLocalRef. Java enum valueOf throws for a null or unknown name. That exception surfaces from CallStaticObjectMethod, so the delete never runs and the local ref stays live on the thread. Repeated failed lookups in a long-lived native frame can pile these up. I'll move the call and the wrapping into a try block and put the DeleteLocalRef in finally. That keeps the existing comment true, because the string is still released only after valueOf has returned or thrown. Deleting the string before the call is not an option, since valueOf reads it during the call.

The returned reference doesn't need the same handling because GetObject adopts it through TransferLocalRef. The same pattern repeats in the Gender, AccrualType, EndSessionEvent, VerifyStatus, TimeStatus and LogLevel valueOf bindings and in the storage helpers. They get the identical try/finally, and TimeStatus's comment needs rewording. A test should call ValueOf with an unknown name and with null, expect the Java exception, and check that the local ref is released in each case. It should also confirm that a valid name still returns the constant.